On the Nearby tab, category folder tiles show only the category name, so folders are hard to tell apart at a glance. Each category folder's tile should show that category's image as well, matching how devices of that category look elsewhere in the dashboard.

The category folder node in the view model exposes its NodeType, its CategoryFolderType (a DeviceCategory) and a DisplayName taken from the stored category name. It exposes no picture, so any tile template bound to it has nothing to show beyond text. The node already knows its category, so the image can be derived from it instead of being stored. I'll add a read-only Image property of type ImageSource that asks ImageHelper in the Common namespace for the category image. I do this rather than work out the image in the view with a converter or template trigger, because the mapping then lives in one place. That needs the System.Windows.Media and Common usings.

Edge cases need a look. I should check what GetCategoryImage returns for DeviceCategory.None or an unmapped category, and make sure the binding copes with a null image. The tile template in the view still has to bind to Image, and that is a separate change. A test should assert that a folder node for a known category returns a non-null image. It should also pin down the behaviour for an unknown category.